The export-options dialog names its controls after things they don't do. `txtNSFFileName` actually shows the chosen destination folder. `chkExcludeLogEntry` and `txtExcludeLogNo` actually switch PST splitting on and hold the split size. Anyone reading the form code or writing UI tests gets misled. The controls should be named for their real purpose, and the export tests should keep working against the renamed controls.

Today `txtNSFFileName` is filled from the folder browser with `destinationFolder`. `chkExcludeLogEntry` decides whether `CreatePST` runs once or splitting kicks in. `txtExcludeLogNo` feeds `ComputeSplitSizeBytes` and is checked by `OnSplitSizeChanged`. The names come from some other purpose and hide all of this. I'm renaming them to `txtDestinationFolder`, `chkSplit` and `txtSplitSize`. That covers the field declarations and the `Name` strings in `InitializeComponent`, the `Controls.Add` calls, the worker-thread `Invoke` calls that disable controls, the validation handler and the format-selection visibility code. I'm leaving the checkbox's visible "Export all entry" caption alone, so only identifiers change and behaviour stays the same.

The tests look controls up by their `Name` string through `Ui.Get`, so any stale string would fail there. In the export helper, the destination box becomes "txtDestinationFolder". In the two split tests, the checkbox and size box become "chkSplit" and "txtSplitSize". The split tests should still pin down the same two cases. A 1.5 MB mail with split size "1" yields two PST files. The same mail with "4097" yields a single one.